When I modify a check constraint to an expression that existing rows violate, the tool doesn't report the engine's error. The user can't see that the change failed. The failure should appear in the error dialog, and the original constraint should stay as it was.

In the code that applies schema changes, the catch block rolls back the transaction with db.RollbackTransaction() and sets isRolledback = true. It then goes on to the finally block and never rethrows. The rollback itself is right: the old constraint survives. But the exception is swallowed there, so whatever shows errors to the user never gets it. Probably the editor then acts as if the modify succeeded. The smallest fix is to rethrow after the rollback. That keeps the rollback and the flag as they are and lets the existing error display handle the message. Building a separate error path inside that block would duplicate it. I still need to check that callers of this path expect an exception and that the finally block doesn't depend on normal completion.

For the test, I'll extend the existing constraint scenario. CK_V currently holds length(V) < 9, and a row 'toolong' has just been inserted. Modifying the constraint to length(V) < 5 with OK should make the last dialog contain "CHECK constraint failed". The schema should still report "length(V) < 9" for CK_V afterwards.